The order-creation code that builds express packages still uses bare numbers for its business codes. Source 4 means flash delivery, status 1 means created, image type 1, payment party 2, finance category 17, and pay type 1 versus 2 are mapped by hand. Reading this code means knowing what each number stands for, and a renumbered or misremembered code would fail silently. These checks and assignments should read as named business values, consistent with the payment and package-creation code elsewhere. Behaviour and the stored values must not change.

Today the package-creation path makes several decisions with literal numbers. It treats `value.PackageSourceId == 4` as flash delivery: it sets `isflash` and requires send latitude and longitude. It stamps new packages and their first tracking record with `ExpressStatuId = (byte)1`. It tags uploaded send images with `TypeId = 1` and the COD fee with `PaymentPartyId = (byte)2`. It passes `17` as the finance category to `CreatePackageItem2FinanceDetails`. When it builds the delivery order, it maps `value.PayTypeId == 1` to payment type 1 and everything else to 2. `PickupMethodId` also depends on `bizExpress.SourceId == 4`. The trailing comments, such as "4闪送", are the only thing explaining these numbers.

The problem is readability and drift, not a current miscalculation. Part of the code already uses names: `ExpressFeeTypeEnum.COD` sits right next to the raw payment party, and the payment path already writes `ExpressStatus.WaitDispatch`. The same flash-delivery check for source 4 appears in at least two other places, and I want all of them to say the same named thing. Then a search for the flash-delivery source finds every branch that depends on it.

I will replace each literal with a cast from the matching enum member. That means `ExpressSource.快递闪送` for 4, `ExpressStatus.Created` for the initial status, and `ImageType.SENDIMAGE` for send images. It means `PaymentParty.GXCN` for the COD payer and `FinancialCategory.GoodAmountConfig` for the goods-amount finance line. For the pay-type mapping, `PayTypeEnum.SenderPay` goes in the condition and `DeliveryOrderPayTypeEnum.Sender` / `Receiver` in the result. I cast each to `byte` so the target properties and comparisons keep their current types. I am not introducing a separate constants class, because enums already carry these meanings, and a second naming layer would just be another thing to keep in sync.

The risk is a wrong value, not a wrong name. Before relying on any member, I need to check that it equals the literal it replaces: 4, 1, 1, 2, 17, 1, 1 and 2. Otherwise the change quietly alters stored data or branch outcomes. `PayTypeEnum.SenderPay` and `DeliveryOrderPayTypeEnum.Sender` are two different enums that both happen to be 1 here, so the mapping must stay explicit rather than assume they are interchangeable. Some literals remain: the `(byte)1` fallback for `PickupMethodId` and `OrderTypeId = 3`. I am not yet sure which enum, if any, covers them, so I am not touching them in this pass.

The sibling files carry the same flash-source check, and the `PayTypeId == 1` test when payment completes. They should be converted to the same enum members at the same time, so that no place still compares against a raw 4 or 1 while others use names.

A test should pin that behaviour is unchanged. A package with the flash-delivery source still sets the flash path and rejects missing send coordinates. A created package and its first status record carry status 1. Send images are stored with type 1, and the COD fee has payer 2. The goods-amount finance detail uses category 17. Pay type 1 produces delivery payment type 1, and any other pay type produces 2. A small assertion on each enum member's numeric value would also catch later renumbering.